The settings API has inconsistent, misspelled names. The sound-effect check is written IsSeON while its siblings use IsBgmOn and IsVibrationOn, and PlayTapSE's flag is spelled isDecition. Callers should use a consistently cased IsSeOn and a correctly spelled isDecision, with no change in behaviour.

Settings exposes IsBgmOn and IsVibrationOn, but the sound-effect query is IsSeON. The odd casing is easy to mistype and makes the API look uneven. SettingController.InitSetting reads it to seed seOn, and AudioManager.PlaySE uses it to return early when effects are off. The body stays as it is: it reads SE_KEY with a default of 1 and treats only 1 as on. I am renaming the method itself rather than adding an alias, because a second name would keep the inconsistency alive. The cost is that every caller has to move at once, so I still need to search the project for any other IsSeON references beyond these two.

Separately, PlayTapSE(bool isDecition) is misspelled. Renaming the parameter to isDecision does not change the signature for positional callers or for Unity event bindings, which use the method name. Any C# call that passes it as a named argument would break, though, so I need to look for those. A test should pin down that nothing else changes. IsSeOn should return true when the key is unset and false for any stored value other than 1. PlayTapSE(true) should still play the decision sound.